On the best-of-internals setup page, the "Avg Of Best" radio button for each subject type posts value 'B', the same as "Best". The two look alike once the form is saved or reloaded. Today only the client-side onclick argument tells them apart. Each of the four choices should post its own value, so an "Avg Of Best" selection is stored and recognised as distinct from "Best".

Right now the subject-type row renders four radios sharing the subject-type name. Average posts 'A', Best posts 'B', Percent posts 'P', and Avg Of Best also posts 'B'. A comment there admits that only the onclick argument 'AB' passed to onBestRBClick separates it from Best. Anything that reads the submitted or saved value can't tell the two modes apart. I'll give the third radio (id rad_<type>3) its own value, 'V'. That keeps the id, name and onclick unchanged, and the now-stale comment goes away. I'm not reusing 'AB' as the value because every other option posts a single character.

Other code still needs a look. The script behind onBestRBClick may read the value to pre-select radios. The save path may take the same per-type array that today receives values like "B" and "P". Any reports that interpret the stored mode may also depend on it. All of these probably have to accept 'V'. A test should pin down that ShowSubjectTypes emits value='V' on rad_L3, not Best's 'B'.